The friend system client code sends its requests to the server using bare numbers like 1330, 1337 or 1341 as message ids. Nobody reading it can tell which request each number stands for without cross-checking the protocol. A wrong or mistyped id compiles fine and only fails at runtime. The same problem exists in chat, PvP, tutorial, hall-of-fame, seven-day event and other panels. Every outgoing friend request should name the message it sends, so the code documents itself and mistakes are easier to catch. What goes over the wire must stay exactly the same.

Every outgoing request in CFriendSystem follows the same shape. It builds a request object, wraps it in an object array and calls AppInvoker.CallServer with a hard-coded integer. The ids are 1330 through 1338, then 1340, 1341 and 1342. They cover the friend list, offline messages, sending a message to a friend, recommended friends, the pending add list, adding, accepting, denying and deleting a friend, sending and collecting fatigue, and searching by name. Only the call sites and nearby comments hint at which number means what. The numbers close together, like 1332 and 1333 or 1334 and 1335, are easy to swap by mistake.

I want each call to name its message through the MessageKind enumeration. I'll cast to int at the call, so CallServer's signature and the value sent stay the same. Here is the mapping:
- 1330: ID_C2S_REQ_FRIENDS_LIST
- 1331: ID_C2S_REQ_RECOM_NEW_FRIENDS
- 1332: ID_C2S_REQ_ADD_NEW_FRIEND
- 1333: ID_C2S_REQ_ADD_FRIENDS_LIST
- 1334: ID_C2S_REQ_ACCEPT_ADD_FRIEND
- 1335: ID_C2S_REQ_DENY_ADD_FRIEND
- 1336: ID_C2S_REQ_DEL_FRIEND
- 1337: ID_C2S_REQ_OFFLINE_FRIEND_MSG
- 1338: ID_C2S_REQ_SEND_MSG_TO_FRIEND
- 1340: ID_C2S_REQ_SEARCH_FRIEND_INFO
- 1341: ID_C2S_REQ_SEND_FRIEND_FATIGUE
- 1342: ID_C2S_REQ_GET_FRIEND_FATIGUE

Nothing in this file uses 1339, so I won't touch whatever sits there.

I could declare private const ints in this class instead. That would be smaller, but these ids are shared protocol values used by many panels. The same cleanup applies to CreatePlayerChat, CPvPMoreHero, CTutorial, CRandomReward, CHeroCheats, CPVPEnter, CHallFame and CSevenDayAct. Keeping one shared set of names means every file agrees on a single definition and no copy can drift. I'll keep the names consistent with the existing ID_C2S_ convention. That includes existing spellings such as ID_C2S_REQ_SENVEN_DAY, which I won't rename as part of this work.

The real risk is value drift. If any MessageKind member doesn't evaluate to the exact number it replaces, the client sends a different request and the server probably rejects or misroutes it. Nothing would fail at compile time. I still need to check each member's underlying value, especially where the enum relies on implicit numbering, because one inserted or missing member shifts everything after it. Where values are implicit, I'd rather pin them explicitly. The 1339 gap is exactly where implicit numbering could go wrong.

The request objects, argument arrays and receive handlers such as ReceiveMsgFriendList and ReceiveMsgAddFriend stay as they are. This work only changes how the id is written at the send site. The other panels change in the same mechanical way, one call site at a time.

A test should pin the integer value of every MessageKind member used here to the old literal: 1330 for the friends list request, 1342 for collecting fatigue, and so on for each one. That way a later reordering of the enum breaks the test rather than the protocol. A second useful check would capture the id passed to CallServer for each friend request and confirm it matches what was sent before.